Loading a configuration file counts that file as the job's saved, unchanged state the moment it is read, even if the loaded configuration never becomes the current one. If a load is read but not taken up, the current job is then compared against the wrong configuration when deciding whether it has unsaved changes. A loaded file should count as unchanged only once it is actually made the current configuration.

At present the file-loading routine parses the file and right away overwrites lastStoredConfiguration with the serialized form of what it parsed. The CurrentSafetySystemConfiguration setter only takes a new baseline when lastStoredConfiguration is still null, which is the first assignment after a reset. So the baseline moves at read time, not when the loaded configuration is assigned. Any path where a configuration is read and then not assigned leaves the job that stays current measured against a file it never came from. I could clear the baseline on load so the setter picks it up, but that would treat whatever is assigned next as unchanged, even if it is not the loaded one.

Instead the loader only remembers the object it returned, in a new lastLoadedConfiguration field. The setter records the baseline either when there is none yet or when the assigned value is that same object, compared by reference. A null value still never becomes a baseline. Whatever reset clears lastStoredConfiguration probably should clear the new field too; that still needs a look. Tests should pin down three things: a loaded and then assigned configuration reads as unchanged; a configuration that is loaded but not assigned leaves the existing baseline as it was; and the first assignment after a reset still counts as created.